The GetAllDatatable and GetAllDatatable_Ord methods across the DB data-access classes, including AS_Lotti_Corpo, store the query result in a local variable only to return it on the next line. I want them to return the result directly, with identical behaviour.

Today each of these methods builds its SELECT string, passes it to BranotorSql.ExecuteReader, assigns the resulting DataTable to a local (dt, and in some classes myTable or dbTable), and returns that local immediately. Nothing happens between the assignment and the return, so the variable adds nothing. Returning the ExecuteReader call directly is the smallest edit that keeps the query text, the VerificaOrdinamento call on ColsOrder and the return type exactly as they are. A broader rewrite, such as switching to expression-bodied members, would touch more lines for no gain, so I'm not doing that.

The same pattern repeats in many classes, written with var, DataTable or System.Data.DataTable, so I'll apply the change to each one consistently. Existing doc comments stay as they are. Behaviour must not change. Any test should only confirm that both methods still return the same table for the same query and ordering input.